Clicking the browse link next to a file-path cell misbehaves in two ways. When the click comes from the field sheet, the path is read from, and written to, the template sheet at the same row and column instead of the sheet that was clicked. And if the path cell is empty, nothing happens at all, so a path can never be chosen for a blank cell in the first place. The link should open the file dialog for the sheet that was clicked, whether or not the cell holds a path, and store the chosen file back in that same cell.

Right now the handler takes the link's row and column and then looks up the cell to its left on mobjTemplateSheet, whatever sheet was clicked. It opens the OpenFileDialog only when the trimmed value is non-empty. On OK it unprotects the template sheet, writes Value2 and protects it again. So a click on the field sheet reads and overwrites a template cell, and an empty cell makes the link do nothing.

The clicked sheet is already at hand as wsTemp, so I read the neighbouring cell from wsTemp.Cells[row, col - 1]. I drop the non-empty check. FileName is simply set to the possibly empty string, which the dialog should accept as "no preset". Writing now goes to wsTemp, so unprotect and re-protect have to match that sheet. I unprotect with UnprotectERLTemplateSheet(wsTemp), which still needs a look to confirm it is fine to call on the field sheet. For re-protecting I branch on CodeName. VELRADOR_SHEET_CODENAME_TEMPLATE gets ProtectERLTemplateSheet, and anything else gets ProtectERLFieldSheet, so the field sheet keeps its own protection settings. I use the code name rather than comparing against mobjTemplateSheet because the code name survives tab renames. That matches how sheets are found elsewhere.

Dispose of the dialog stays outside the OK branch so it runs whether or not the user cancels. Tests should check four things. A click on the field sheet changes only the field-sheet cell. An empty cell opens the dialog and stores the picked path. Cancel leaves the cell and the protection untouched. After writing, each sheet is protected again with its own settings.